Listing the XML resources for the AssetIndex type also returns every GUI, DB and ReportDB resource, because their paths sit under the same prefix. Enumerating a type, with or without a name pattern, should return only the resources that belong to that type.

Right now `Enumerate(XmlType)` takes the path from `_pathMapper.TranslatePath(type)` and returns every entry in `_resourceLookup` that starts with it. The comment above it admits the consequence: the AssetIndex prefix "X.XML." also matches GUI, DB and ReportDB resources, whose paths are longer prefixes under the same root. The pattern overload is worse. It ignores the type completely and runs the regex over all of `_resourceLookup`. So a broad pattern can return resources of any type.

Hardcoding an exclusion list for AssetIndex would break as soon as the mapping changes. Instead I'll go through every `XmlType`, translate each one, and keep the paths that are strictly longer than the requested prefix and start with it. A resource is then excluded if it falls under any of those nested paths. The strict length check stops the type from excluding itself. If two types map to the same path, neither one excludes the other. The pattern overload should loop over `Enumerate(type)` so it gets the same filtering. Tests should check that AssetIndex no longer returns GUI, DB or ReportDB items, that GUI still returns its own items, and that the pattern overload only matches within the requested type.